The users collection hands back different objects depending on how it is read. The typed enumerator converts stored objects, but CopyTo and the non-generic enumerator's Current return the raw stored values. Every access path should yield the same converted users, so callers see consistent results.

Right now the typed enumerator gives each user converted where needed. Two other paths skip that step. ICollection<T>.CopyTo copies _users.Values straight into the array. The non-generic IEnumerator.Current returns _inner.Current, which is the stored object itself. So anything that copies the collection into an array, or walks it through the non-generic IEnumerable (for example via LINQ's Cast or data binding), can see unconverted objects. In CopyTo, a stored value that is not a T probably throws or produces a mismatched array.

I will not repeat the conversion logic in each place. Instead, CopyTo will iterate over this and write each user into the array, and the non-generic Current will delegate to the typed Current. That way conversion lives in one spot. A sibling collection has the same two paths and needs the same fix.

CopyTo no longer does its own bounds or size checks. An array that is too small now fails with an index exception partway through the copy. I should decide whether that matters.

Tests should store an object that needs converting and check that CopyTo, the non-generic enumeration and the typed enumeration all return equal converted users. They should also check a non-zero start index.